When GAME_SERVER is unset and the game's default server host cannot be resolved, the DNS lookup throws on the connect worker thread. The game should stay up, show that it is offline, and keep retrying. Once a reachable server is named, it should reconnect on its own.

Today GameNet reads GAME_SERVER, falls back to the built-in host name, and calls Dns.GetHostEntry on that host on the worker thread. It then takes AddressList[0] and hands it to ClientSocket.ConnectServer. Nothing catches a failed lookup, so a host that won't resolve throws out of the worker. The game never settles into its unconnected state. Update is meant to retry, and it probably does so only if the worker returns normally.

I'll wrap the lookup and the connect in a try with an empty catch. The failure then just leaves the socket unconnected, and Update tries again. Checking the result of the lookup instead wouldn't help, because the exception comes from GetHostEntry itself. I'll also update the comment to say the retry is intended.

The test goes in the ServerLinkTests scenario. After reaching "Online Players: 1", it clears GAME_SERVER and relaunches. After a pause it sets GAME_SERVER back to 127.0.0.1. It should pin down two things: the players text reads "No Net", and it later recovers to "Online Players: 1". The file needs `using System` for Environment.